The operation type classes (TypeSection, TypeSubsection, TypeSet) expose get-only properties with nothing behind them, so no code can fill them in. As a result, operation definitions cannot be loaded into usable sections and subsections, and steps cannot be built or loaded for the form. The type model needs to be populated from the definitions while staying read-only to outside callers.

Right now TypeSection declares Type, Name, Members and Subsections as auto-properties with only a getter and no backing data. Nothing in the assembly can set them, so a loaded section always has null Type and Name and no members. The file also carries a long list of WPF, reflection and data usings that it never uses. TypeSubsection and TypeSet have the same shape, so I am fixing all three the same way.

I want the definitions loader in this assembly to build the section, so Type and Name get internal setters. Members is backed by an internal lstMembers list that the loader appends to, and it is still exposed as IEnumerable<TypeMember>. Subsections keeps its List<TypeSubsection> type for existing callers and is backed by a private list that always exists, so it is never null. I am not adding constructors, because the parser fills the objects field by field. I am trimming the usings down to System.Collections.Generic and adding a summary that lists the section kinds. A test should load operation type 1 and check that its sections come back in the expected Type order.